Waypoint linking is broken. Each waypoint reads its child siblings' numeric suffixes using the length of its own name, not the child's. When the names differ in length, the wrong digits are parsed or the code throws, so waypoints fail to find the next one in sequence.

Right now the loop over ParentGO's children takes a substring of each child's name. The start index is computed from transform.name.Length, which is this waypoint's own name. That only works when every child name has the same length as the current object's name. When a sibling's name is shorter or longer, the offset is off. It can grab extra characters, so TryParse fails and int.Parse then throws. It can also slice the wrong digits, or go out of range. As a result, TempID can fail to match WaypointID+1 and the next transform isn't linked.

The fix is to compute the offset from the child's own name in both places. The code first tries the last two characters, then falls back to the last one. I keep that two-step structure and only swap in the child name's length. Names shorter than two characters would still throw, and so would names whose final character isn't a digit, so I'm assuming the names follow the numbered convention. A test should give children names of mixed length, such as single- and double-digit suffixes under differing prefixes, and confirm the next waypoint resolves correctly.